The REST service's combo-fill and lookup methods are scattered across its partial class files. TiposPagosUgppFillCombos, NominaMotivosRetiroFillCombos and NominaMotRetiroDuplicado sit in the motivos-de-retiro file, away from TiposAportantesUgppFillCombos and the other simple wrappers. They should live together so the service is easier to find and maintain. Behaviour must not change.

Today TiposPagosUgppFillCombos sits just above the "MOTIVOS DE RETIRO" banner. NominaMotivosRetiroFillCombos sits below GetNominaCuentasItems. NominaMotRetiroDuplicado follows the motivo-retiro save method. Each is a thin try/catch wrapper around a method of the same name on a new Common instance, and each logs through LogService.LogError with the "LansazoServiceRest" prefix. The fill methods return null on failure. The duplicate check returns false. These are the same kind of one-line pass-throughs as TiposAportantesUgppFillCombos, so I want them in that file, right after it.

Because LansazoServiceRest is a partial class, I must move each method rather than copy it. Leaving any of them in the old file would define the member twice and break the build. I keep the bodies, signatures and logging text exactly as they are, and the comment on NominaMotRetiroDuplicado about false-on-failure moves with it. That false-on-failure result is a real problem, but fixing it is a separate change. No caller should notice anything, so the test is simply that the service still compiles, exposes the same three operations, and returns the same results as before.